The cloud save code calls PlayGamesPlatform.ReadSavedGame and unpacks the bytes in two places, the normal load and the pending load after sign-in. This duplication can drift apart. The read-and-unpack logic should live in one place, with behaviour unchanged for both callers.

The load path calls PlayGamesPlatform.ReadSavedGame with the key today. It passes Unpack(bytes) to the callback when ok is true and null otherwise. The block that handles pendingLoad repeats the same call with the same ternary, and then forwards data to loaded only when it is not null. Two copies of the same read logic make it easy to fix one and forget the other. For example, a change to how Unpack is applied or how failure is reported could land in only one copy.

I'll put this in one private Read method that takes a UnityAction<string> and does the ReadSavedGame-then-Unpack step. Both callers will use it. The pending path keeps its extra null guard in its own lambda, so it still skips the callback on failure, while the direct load still hands null through. In the other file, the isAuthenticated property is being removed, so any callers that used it probably need a look. A test should check that a failed read gives null on the direct load and no callback on the pending load.